The stats overlay component can only be configured through its toggle sequence, toggle key and alignment. It should also be possible to set which figures it shows (frames per second, draw calls, triangles), the minimum frames per second, and the text size. Code should also be able to switch categories without going through the key sequence.

StatsComponent holds ToggleCategorySequence and Alignment. The overlay itself is the shared Stats.Instance. That instance already has ShowFramesPerSecond, ShowDrawCalls and ShowTriangles, and I'm giving it a FontSize that marks it for refitting at the next redraw. MinimumFramesPerSecond and ToggleCategory on the overlay probably exist already, but I need to check that they are public. The component has no way to reach any of these settings.

The overlay is a single shared instance, so I won't copy the values into the component and push them on show, the way the WorldExplorer component does. Instead each property forwards straight to Stats.Instance in both directions. The catch is that every StatsComponent sees the same values, and the last one to write a value wins. I'll say so in a comment. A test should check that setting FontSize through the component changes the overlay's text size and triggers a refit. It should also check that ToggleCategory steps through every category and then returns to showing all.